Several identifiers in the game scripts are misspelled: GetDestoryBullet, SetHeath, warninText, and a local named killeUIObject. They make the code harder to read and search. Fix the spellings across the project without changing any behaviour.

In ConnectServer, the public accessor that returns destroyBullet is spelled GetDestoryBullet. In the kill-feed code, the local that holds the instantiated killUIObject is called killeUIObject. That name is confusingly close to the prefab field it copies, so I'm renaming it to newKillUIObject. It's a purely local rename and affects nothing outside the method. Renaming the accessor to GetDestroyBullet is a public API change. BulletTransform calls it in Update, so that call site has to change with it, and I should search the project for any other callers.

I'm fixing the sibling typos in the same pass. PlayerObject.SetHeath becomes SetHealth, with its caller in MatchController updated. BugReport.warninText becomes warningText, and the code that assigns it in Game has to follow. warningText is a public serialized field, so I still need to check whether any scene or prefab assigns it in the Inspector. If one does, renaming it would probably drop that reference unless the old name is kept through FormerlySerializedAs. No logic changes. The real check is that the project compiles and that bullets, health and the bug-report warning behave as before.